Characters created through the collection's Add method end up with their team and party numbers swapped, so a character asked to join party 1 on team 2 lands in team 1, party 2. Team and party membership must match what callers pass.

Characters.Add takes fang, partyNo, teamNo and isLeader, then forwards them to the Character constructor in that same order. But the constructor's signature is fang, teamNo, partyNo, isLeader, and it assigns this.teamNo from its second argument. So every character built through Add stores the caller's partyNo as its team and the teamNo as its party. The doc comment on the constructor even records this mismatch. I'll swap the two arguments at the call site in Add rather than reorder the constructor's parameters. Reordering the constructor would quietly change the meaning for any other code that already calls it directly with teamNo first, and that code still needs a look before I'd consider it.

The doc comment then needs to say the order now matches, not describe the bug. When team and party numbers are equal the swap hides itself, so a test should add a character with distinct values and check both teamNo and partyNo.